On the individual settings page, a user who has a password and has turned "require SSO" on cannot turn it back off. Flipping the toggle should open a modal that asks for the current password, without a confirmation field. Once the user confirms, SSO should no longer be required and password sign-in should be enabled again. Without this, such users stay stuck on SSO-only sign-in.

The settings profile tests cover the name update only. No test renders the settings page for a user who has connected an external provider and set require-SSO, so nothing checks the path that turns it off. The toggle is an `input.peer` checkbox, and its change is what should open the password modal. The modal should know the user already has a password and ask only for that, with no confirmation. I want an end-to-end test for this, because the bug sits between the UI and the backend. I set up the state through the real endpoints: `/bff/connect-external-auth?provider=Google`, then `RequireSsoAsync` with the password "secret". Then I render `/individual/settings` and wait for "Connected" so the provider state is loaded before I interact with the page.

I drive the change event through the renderer's dispatcher rather than a plain click, because the toggle handler expects a `ChangeEventArgs` with `Value = false`. I wait for the password input within `Ui.Patience`, type the password and click Confirm. The backend update is asynchronous, so I poll `GetAuthenticationMethodsAsync` up to 50 times with a 200 ms delay each time. Then I assert that `PasswordLoginStatus.Enabled` is true. The test pins the outcome on the server side, not only the UI text. The test file also needs `Microsoft.AspNetCore.Components` for `ChangeEventArgs`. The modal's branch for users who already have a password probably needs to be fixed in the component itself.